When a level is won, the board reaches the Success state and just stays there. No win screen ever appears, so the player sees no end-of-level result and has no way back to the map. A win popup should open once, after the board has settled with no moves left.

Today Success reports the win once. While moves remain, it calls PostWinEffects to turn random gems into bonuses. Those bonuses go off as pending matches, pass through Unstable, and come back to Success. When Moves reaches zero, nothing else happens, so the board sits there. The natural point to show the win popup is this same branch. Once the moves are spent and the board has come back here settled, I can open PostLevelWinPopupController. I pass it the current region's DataId and the session's LevelId, though the popup ignores the DataId and looks up the level's map number in the current region from the LevelId alone.

Success is probably entered again after each bonus cascade, so I guard the opening with a _popupOpened flag, like the existing _reported and _bonusesPlaced flags. This makes sure the popup opens only once. A test should check two things. A win with moves left opens the popup exactly once, only after the bonuses finish. A win with zero moves left opens it right away.